Some of the code that handles SIP events and UI updates in the main dispatcher file is hard to read. One local variable that holds the length left after the URI scheme is named `condition2`, as if it were a boolean. The DSS panel locals are called `temp`. Several device-list assignments and a debug log line wrap values that are already strings in `.ToString()` or `Convert.ToString`. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: the same phone-number parsing, device lists, log text and DSS visibility.

Near the top of the phone-number handling, the code subtracts `mUri.Length` from `phoneNumber.Length`. It then passes that value as the length argument to `Substring`, starting at `mUri.Length`. The comment above already explains that this is the length left after the scheme. The variable name `condition2` suggests a boolean test and contradicts the comment. I'll rename it to `lengthAfterScheme` so the name matches both the comment and its only use. The arithmetic and the `Substring` call keep the same operands, so the result is unchanged. Whatever edge cases exist today, for example a `phoneNumber` shorter than `mUri.Length`, behave the same as before. I'm not taking those on here.

In the output-device and input-device branches, each non-blank entry of `EventValue.mOutList` goes into `GlobalVariables.Ringing_deviceList`, `Output_deviceList` or `Input_deviceList`, wrapped in parentheses and `.ToString()`. The code already calls `.Trim()` on those same entries and compares the result with `""`. So `mOutList` is probably a string collection, and `.ToString()` on a string returns the same instance. Dropping the call and assigning the element directly gives the same value. A null entry would already throw at the `.Trim()` check, so no new failure path appears. I still want to confirm the element type of `mOutList` before relying on this.

The `START_COUNT_TALK_TIME` debug log wraps `string.Concat(iSIPDataToUI.mDisplayLines)` in `Convert.ToString`. `string.Concat` already returns a string, so the extra conversion adds nothing. Removing it keeps the logged text identical. I'm deliberately not touching the message wording, so anyone grepping logs for "Show Talk time Time" still finds it.

In the `MLC_DSS_Enable` block, both branches fetch `ucDialer.dss_window` into a `StackPanel` named `temp`. I'll call it `dssPanel` in both branches so it reads alongside `img` and `DssLabeling`. The two branches could be merged by computing a single `Visibility` value. That would be a structural change rather than a rename, though, so I'll leave it for a separate cleanup. Each branch declares its own local inside its own block, so reusing the name in both is fine.

None of this should change behaviour, so there is nothing new for a test to assert beyond what already holds. If any test exists for the URI handling, it should keep passing. That is the check that pins down this part of the change. Stripping the scheme from a link must still give the expected digits after the regex filter, as in the comment's "+1 (555) 010-2000" to "15550102000" example. Device lists should still be filled only from non-blank entries. Toggling `MLC_DSS_Enable` should still show or collapse the panel, the image and the label together.